There is no test showing what happens when the main window is closed while a changed trip's file no longer exists on disk. The user agrees to save, gets a file dialog, and cancels it. In that case the window must stay open and the trip must remain marked as changed, so no edits are silently lost. This needs test coverage.

The existing test in PellaNex.Tests opens trips, saves Rome, and checks that Oslo is the last opened trip with Rome clean. It never calls frmMain_Closing while a trip is still dirty. The risky path on close is a save that cannot complete. The file is missing, so saving probably falls back to a Save As dialog. If the user cancels that dialog, the close should be aborted. If instead the code treats the cancel as "done", the window closes with unsaved work.

I plan to extend this test instead of writing a new one, because its state already has Oslo open. I set Oslo's PrIsChanged to true and delete its file via Wmi("Oslo"). Then I call frmMain_Closing directly with a CancelEventArgs. That is why System.ComponentModel is needed. The Answering helper presses Cancel on the form named "DialogForm" and agrees to every other prompt. The test should then check that closing.Cancel is true and that oslo.PrIsChanged is still true.